The UI test helpers can only seed one day's works per month file, and the form always opens at once. That is too little for tests that follow the program's jobs. A job may need yesterday and today in the same month, or may need the data ready before startup runs. Tests also need to click toolbar and menu items the way the mouse does, and to see which addresses the program hands to the system's explorer. They need to read back what the program stored, and to list the names the window shows. The helpers should make all of this short to write.

Today `Open` takes its arguments in pairs, a month name and then a whole XML document. It writes each pair to `DataFile(month)`, then shows `My.Forms.Main` and pumps. `Works` builds such a document for exactly one day, wrapping a single `<D..>` in `<EWTC_DATA>`. If two days fall in the same month, two `Works` results become two pairs with the same month key, and the second `File.WriteAllText` overwrites the first. So a test wanting "yesterday and today" fails whenever both dates share a month, which is most of the time. The helper also makes the caller repeat `Month(began)` beside the day it already passed.

I want the unit to be a day, not a file. `Day(d, works...)` returns the month key and the day's XML fragment joined by a `|`. `Open` then groups the days by that key and writes one `<EWTC_DATA>` per month that concatenates the fragments. Days of one month land in one file, in the order the test gives them. The per-work attributes move into `W(name, status, began, ...)`. Its defaults are "-" for ended and last-paused and 0 for paused, so a started work is one short call. `Day` numbers the works `W1`, `W2` and so on by position. Splitting on `|` means a name containing `|` would be cut off, because only element 1 is kept. Test data can avoid that, and I accept it.

Some jobs concern what happens before the form exists, such as startup. So I split `Open` into `Prepare`, which closes open mains, resets state and writes the folder, and `Show`, which shows and pumps. `Start` invokes the protected `OnStartup` of `WindowsFormsApplicationBase` through reflection, with empty command-line args. That runs the program's Startup handler as the framework would. A separate, out-of-process test covers a genuinely fresh start.

For input, `Raise` calls a protected `On...` method by reflection, matching the exact EventArgs type, and then pumps. `Click` handles the ToolStrip quirk. A top-level item's click reaches the form through the strip's `ItemClicked`, so I raise `OnItemClicked` on its `Owner`. A drop-down item has an `OwnerItem`, and `PerformClick` fires its own Click, which is what handlers there listen to.

The program opens links and folders by starting `explorer`. `RecordExplorer` writes a small shell script named `explorer` into a temp directory and makes it executable with chmod. It puts that directory first on PATH, once per process, and empties the log on every call so each test starts clean. The script appends its first argument to the log. Because the process runs asynchronously, `Opened(count)` polls every 50 ms until it has that many lines or 10 seconds pass. It returns whatever it has, so the test's assertion is what fails, not a hang. `Stored` loads the month file and picks the day's child by `@name`. A name with an apostrophe would break that XPath, which is fine for controlled data. `Names` lists the item texts of `tlv`.

Existing callers of `Works` and pair-style `Open` must move to `Day`/`W`. Tests should pin down a few things. Two days in one month both appear, and a day three back is excluded. Statistics count across days. Stored attributes change after a toolbar click. Explorer receives the expected address.